The DXF/DWG batch export plug-in no longer builds against the current host libraries. The IO and core APIs it depends on have been renamed or reorganized: file-type keys, namespaces and the batch-export naming helpers. The export code needs to compile again and keep exporting each view to a correctly named, sanitized file.

Right now the batch export does three things against the old API. It imports Brivelin.PrilaZo.IO.V2D. It looks up the .dwg writer through IOManager.IORegistry[CyFileType.V2D]. For each view it builds the file name with batchExportData.FileNameForView and then cleans it with SanitizeFileName. The host libraries now expose the 2D file-type key as CyFileType.Graphics2D; the import plug-in and the catalog loader code are moving to that same key. The V2D IO namespace is no longer needed here. The naming helpers are now GetViewName and GetFileNameForExport.

I'm keeping this a straight rename and am not redesigning anything. The lookup by the dummy name "x.dwg" stays as it is. So does the early return when the result is not an AcadDrawingWriter. The two-step naming also stays: first a view-based name built with the auto-number, then the export-ready file name. I still need to check that GetFileNameForExport sanitizes the name the way SanitizeFileName did, and that V2DObjectList still resolves without the removed using. A test should run a batch export over several views and confirm that one DWG file is produced per view, with the expected auto-numbered, valid file names.